The grid control's painting and key handling look up their display text and toggle the field dragger through members whose names are unclear, which makes the code hard to follow. They should use clearly named members, matching the sibling controls, with no change in behaviour.

When a column is locked, the cell painter fetches its text by index 368 through ResourceStrings.FeatureChecker.gnfrdNyhKk. The dragger image is drawn only when IsVisible(fieldDragger) holds. RaiseKeyPress returns early if the dragger is hidden; otherwise it hides it with SetVisible and calls Invalidate. The sibling files are moving their string lookups to HiddenStrings.StringTable.GetString with the same indices, so this file should follow. That keeps one readable lookup path across the controls.

For visibility I'll go through the dragger type's own accessors, FieldDragger.GetControlVisible and SetControlVisible, instead of the local wrappers. Another spot sets fieldDragger.Visible directly, and I could do the same here. But using the accessors keeps these two call sites one-for-one with what they replace, so the semantics stay put. The index must stay 368 so the locked text is unchanged. The early-return order, and Invalidate after hiding, also stay as they are. A test should check three things: a locked column paints the same text, a key press with the dragger visible hides it and triggers a repaint, and a key press with it hidden does nothing.